Customers have nowhere at the bakery door to walk to or leave from, and they should appear outside the shop rather than on the board. The door should give NPCs an entry point and an exit point they can find by kind, with customers spawning at the entry. A test should pin down these positions.

Today `BoardManager.IsFree` folds the board-bounds check and the occupancy check into one expression. A caller cannot tell "off the board" from "covered by a cell". A waypoint needs that difference: one standing under a cell should close, while one outside the bakery is fine. So I will split the bounds test out into `IsOnBoard` and have `IsFree` call it. Waypoints are MonoBehaviours that register with a static manager in Awake and unregister in OnDestroy. Lookups then stay a cheap filtered list and avoid a scene search. The manager returns only active, enabled, non-null waypoints, so a waypoint that `UpdateState` disables under a cell drops out of lookups until the cell moves.

The test runs two frames so Awake and Start have fired. It then expects the entry waypoint at x 10 and the exit at 8.5, and checks that slot (10, 4) is off the board, so the entry really lies outside. It also expects the customer spawn point to sit exactly on the entry and cell 9 to carry no PrefabLoader. That last check probably means the door no longer loads through that cell, and the door setup code still needs a look to confirm how.